When the public sale price entered in the business view is zero or negative, a modal appears, but the net value and VAT from the previous valid calculation stay in place. A later save can then store stale figures. An invalid price should clear them so the save is refused.

Right now, when PrecioVentaPublico_field parses to a value of zero or less, the code sets PrecioVentaFinal, raises the modal about not being able to compute VAT and net, and does nothing else. ValorNeto and IvaCalculado keep whatever an earlier valid price gave them, and the displayed texts keep showing those numbers. That means the view looks consistent with a price it no longer holds, and a save can go through with mismatched values. My fix is to zero ValorNeto and IvaCalculado in that branch and call ActualizarTextos so the screen matches.

I'm choosing to zero the values rather than skip the calculation quietly, because zero is a state the save path can reject. I still need to confirm that the save routine actually refuses a net or VAT of 0. If it doesn't, that check has to be added where the save happens. A test should enter a valid price, then 0 and then a negative price. After each invalid entry it should assert that both values and the shown texts read 0 and that saving is blocked.